Tag names and value types are incomplete for standard DICOM tags that the project does not name itself. When a file is parsed, those tags should come back with the correct VR and their standard dictionary keyword (SOPClassUID, BitsAllocated). Tags the project does name should use the same keyword style, so Patient's Name becomes PatientName. When anonymizing, or when adding or updating tags, a standard tag the source file lacks (InstitutionName, ReferringPhysicianName) should be written with its dictionary VR, LO or PN. Today callers have to know the VR themselves to get a correct file.

Today the tag list that parsing returns takes its Description from the project's own naming, which gives human phrases such as "Patient's Name" for (0010,0010). The same probably goes for the VR of anything that naming covers. Standard tags outside that set, such as (0008,0016) or (0028,0100), have no such source. They probably come back with an empty description, and their VR may not be the real one. Private tags like (0009,1001) already give an empty description, and I want to keep that.

The underlying dcmtk data dictionary already knows the VR and keyword of every standard tag. So the fix is to look each tag up there rather than in a hand-kept list. I am choosing the dictionary keyword ("PatientName", "SOPClassUID", "BitsAllocated") as the Description for every standard tag, including ones the project already names. That way every description uses one style and nobody has to keep a second table in sync. It changes the visible text for tags like (0010,0010), and the existing assertion has to move to "PatientName". Anything else that displays or matches on the old phrases still needs a look.

The same gap shows up when writing. AnonymousDicomFile takes DicomTagInfoDto entries that carry only group, element and value. For tags the source already has, the existing element probably supplies the VR. For a tag the source lacks, such as (0008,0080) or (0008,0090), something has to choose the VR. AddOrUpdateDicomTag has the same issue, because the test builds its element from a bare DicomTag and a string. I want both paths to resolve the VR from the dictionary, giving LO for InstitutionName and PN for ReferringPhysicianName. The other options are to make callers pass a VR or to fall back to a generic type, and both push dictionary knowledge onto the caller.

Edge cases: private tags have no dictionary entry, so they must still round-trip. The anonymize test keeps checking that the private value "secret" survives. Values for tags that already exist should replace the value without changing the VR. The later step that adds (0028,0010) with value "1" must keep behaving as before. Multi-valued input like the registration matrix "1\0\0\2.5" must still split correctly once the VR comes from a lookup. An unknown public tag has no keyword, so it probably falls back to an empty description like private tags do.

Besides the parsing and writing code, I need to check where DicomTagInfo descriptions are consumed, such as UI columns or filters. Any place that builds elements for writing should also go through the same VR resolution, so the two paths cannot drift apart.

The tests should pin down several things. Parsing should report SOPClassUID as UI with its UID value and BitsAllocated as US with "16", and PatientName should use the keyword. Anonymizing with two new group-0008 tags should leave exactly "LO Klinik" and "PN DR^WU" among the group-0008 elements below 0x0100, and the existing values should still be replaced as before. AddOrUpdateDicomTag with a bare InstitutionName tag should write an LO element that reads back as "Klinik". The source file should stay unmodified, which the existing "OLD" series check already covers.